The player's current-action getters treat the wrong value as "no action". The upper-body lookup walks the layers in a fixed priority (hands, melee, gun, item, left-arm damage, weapon change). But a layer only counts as empty when it reports Invalid. So a higher layer that reports Unknown still wins, and it hides a real action on a lower layer, such as a gun or melee action. The base action getter has the same problem.

Callers only ever use Unknown to mean "no action". Both getters should skip any layer reporting Unknown and return the first layer that holds a real action.

Today the base action getter returns PlayerMovement.actionID whenever PlayerMovement exists and its action is not BaseActionID.Invalid. Otherwise it returns BaseActionID.Unknown. The upper action getter does the same across six layers in priority order and falls back to UpperActionID.Unknown. The trouble is the sentinel. Unknown is what callers are told means "nothing", but the filter only skips Invalid. So a layer whose action is Unknown stops the walk and returns Unknown, even when a lower layer has a real action.

I'm switching each comparison to Unknown. The priority order, the null checks and the Unknown fallbacks all stay the same, so the only change in behaviour is which layers get skipped. Nearby code is moving from PlayerDefine.Motion to PlayerDefine.StateName, which suggests the definitions in PlayerDefine are being tidied. Probably Unknown is meant to be the single "no action" value. I still need to check whether Invalid survives in BaseActionID and UpperActionID, and whether any layer still assigns it. If one does, that value would now be returned to callers instead of being folded into Unknown. That would break the promise in the comment on the base getter, which still talks about mapping Invalid to Unknown. That comment deserves a look too.

A test should set up a layer stack where PlayerHands reports Unknown and PlayerGun reports a real action, and check that the gun's action comes back. It should also confirm that when two layers hold real actions, the higher-priority one still wins. It should cover the case where every layer is null or Unknown, which should give UpperActionID.Unknown, plus the same cases for PlayerMovement: null, Unknown, and a real action.